The wcr02gg work panel's screen code does not line up with the UI types its controls come from. It declares its focus manager as GeneXus.Windows.FocusManager and has no imports for the com.genexus UI namespaces. The screen setup should compile and register its controls against the same UI library the rest of the panel uses.

Today the screen method builds its controls through UIFactory and then takes this.focusManager into a local typed as GeneXus.Windows.FocusManager. The companion pieces of wcr02gg import com.genexus and com.genexus.ui and base their grid row on GXSubfileElement, so the panel's focus manager is probably the com.genexus.ui type. That would mean the declared local type is the mismatch. I'll add using directives for com.genexus.ui, com.genexus and com.genexus.uifactory, and change the local to com.genexus.ui.FocusManager.

I'm writing the fully qualified name rather than a bare FocusManager. GeneXus.Windows is still imported, and if it also defines a FocusManager, the bare name would be ambiguous. Whether UIFactory now resolves through the new uifactory namespace still needs a look. The 49-entry control array and its setControlList call stay as they are. A build of the whole partial class, plus opening the panel and tabbing through its controls, should confirm the focus order is intact.